The equip/wear tips box should close by itself 30 seconds after an item is shown, but it never does. It stays on screen until the player closes it. There also seems to be a branch in the item-check loop where an entry that fails the check is not cleared. That can leave stale items in the queue. Both should behave so the tips box stays accurate and goes away on its own.

OpenTipsBox schedules the timeout with Invoke("ClearData", 30f) and cancels any earlier timeout through IsInvoking/CancelInvoke on the same name. ClearData takes an optional bool isclose parameter. Unity's string-based Invoke only calls parameterless methods, and I believe it refuses one with a parameter even if that parameter has a default. So the timer never actually clears anything. I could drop the parameter from ClearData, but ClearData(true) callers probably depend on it. A small private parameterless AutoClear that calls ClearData() is the least disruptive fix. The cancel checks in OpenTipsBox and in ClearData itself must use the new name too. Otherwise a manual close would leave the timer armed, and reopening would not reset the full 30 seconds.

In the loop that checks queued items, there is an if with no else. When its condition fails, control probably falls through to building the "points needed" tip message for an item that should not be shown. I want that case to call RemoveHaveUseItems and break, like the sibling path that already does so, so the entry is dropped from the queue. What that condition checks still needs a look to confirm this is the intended handling.

A test should show one item, wait past 30 seconds and confirm the box clears. A second item shown partway through should restart the full 30 seconds. An entry failing that check should leave the queue without the tip text being built.